The WapLinkPlus protocol wrappers no longer compile against the updated Norlebex.Wap.Papi protocol library. The library now exposes its per-protocol types, such as RelayHiAbstraction, as nested members of a type rather than as namespaces. It has also renamed several enum values. The HiAbstraction readout result is one of them: its success, timeout, invalid-object and length-exceeded values have new names. The wrappers need to build again against the new library. Each relay result must still map to the same GetObjectsErrorCode as before, and no error handling may change.

This file imports Norlebex.Wap.Papi.Protocols.RelayHiAbstraction as a namespace. It checks HiReadoutResult against Success before deciding whether to throw. A switch translates Success, Failed, TimeOut, InvalidObject, RequestLengthExceeded and ResponseLengthExceeded into GetObjectsErrorCode values. In the new library RelayHiAbstraction is a type that holds nested types, so a plain using directive on it no longer resolves. The enum members are now Ok, Timeout, InvalidObjectId, ExceededRequestLength and ExceededResponseLength. Failed appears to keep its name.

I'll switch the directive to a using static. That lets HiReadoutResult stay unqualified, keeps the edit small, and matches what the sibling wrappers need for RelayStreamerInfo, RelayVersion and RelayStreamer. The other option is to qualify every reference with the outer type name. That would be noisier and would differ between files. The case labels keep the same targets, so None, Failed, Timeout, InvalidObjectId, ExceededRequestLength and ExceededResponseLength come out exactly as before. The early return in EnsureSuccessfulResult moves to Ok, and values not listed in the switch still throw.

Other files need the same work. The RelayStreamerInfo result check moves to Result.Ok. Its PtclType value and the remote-control VolType value also change, and those need to be checked against the new enum's meaning, not just matched by name. Some short usings and interface references that now clash or resolve ambiguously need full qualification. The endpoint interfaces also need to exist where the new types expect them. A test should feed each HiReadoutResult value into the mapping and check the resulting GetObjectsErrorCode. It should also confirm that Ok does not throw, and that an unlisted value still raises an exception.